In the clipboard service under Jalsarex.Services, the name `dln` is used for two different things. In `TryToResizeCanvas` it is a single canvas node. In `TryCopyNodesAsBitmapAsync` it is the materialised array of nodes. The abbreviation is unclear, and sharing it hides the difference between the two. Both should get descriptive names, with no change in behaviour.

Right now `TryToResizeCanvas(SKNode dln, SKBitmap img)` compares the bitmap's width and height against `dln.Size`. It offers to resize when either dimension is larger. `TryCopyNodesAsBitmapAsync` separately assigns `var dln = nodes as SKNode[] ?? nodes.ToArray()` and passes that array to the base implementation with `SKColor.Empty`. It is unclear what `dln` is meant to abbreviate. Because the same identifier holds one node in one place and a collection in another, a reader can easily mistake one for the other.

I'll rename the parameter to `node` and the local to `nodeArray`. `nodeArray` states that the sequence has been materialised, which is the reason the local exists at all. Plain `nodes` would collide with the method parameter. This is a pure rename: the conditions, the dialog text, the `SKColor.Empty` argument and the existing comments all stay as they are. No callers outside this class need updating, because `TryToResizeCanvas` is private. If any caller uses a named `dln:` argument, it would break, so that still needs a quick search. Existing tests should pass unchanged, and there is no new behaviour to pin down.